In the polygon cutting routine, the local holding the polygon's topological-operator interface is named `operator4`. The name echoes the interface version rather than its role, so the code is harder to read. It should have a descriptive name, with behaviour unchanged.

Right now the method casts `polygon` to `ITopologicalOperator4` and stores it in `operator4`. It then calls `Cut2(cutter)` on it and loops over the pieces in the returned `IGeometryCollection`. The name tells a reader only which interface version is involved, not what the variable is for. The comments around the call already talk about cutting the polygon, so a name like `topologicalOperator` fits them and reads naturally at the `Cut2` call.

This is a rename only. I'm keeping the declaration, the `as` cast and the single use in step, with no change to logic. The variable is local, so nothing outside the method needs to change. The entry guard and the unchecked cast probably deserve their own look, but that belongs in a separate change. No new test is needed; existing cutting tests should still pass.